In the shared-tasks list, the favourite toggle appears on every tile, including tasks that other users created. Users should only be able to mark their own tasks as favourites there. Other lists should keep showing the toggle as they do now, whenever no task is selected.

Right now, after the branch that sets up the edit button, the tile setup hides Compartir unconditionally. It then sets Fav to follow !SelectTarea alone, so any unselected tile shows the favourite widget no matter who created the task or which list is open. In the Compartidos list that puts the toggle on tasks owned by someone else. The tile already has what it needs to tell them apart: tarea._Creador is the creator's email, and _sesionManager._Usuario._Email is the logged-in user.

I'll keep !SelectTarea and add a condition that passes when the creator matches the session email or when _tipoVentanaLista is not TipoLista.Compartidos. I'm putting the check here rather than in the Fav handler because it hides the control instead of letting a tap do nothing. Two edge cases need a look: the email comparison is an exact string match, so any difference in case or whitespace between the stored creator and the session email would hide the toggle on the user's own tasks. It also assumes _Usuario is always set when tiles are built. A test should cover three cases: in Compartidos, own tasks show Fav and others' don't; in other lists, Fav follows SelectTarea as before; and a selected tile never shows it.